Several test classes each carry their own private copies of the same helpers: starting a kicked-off quick-play match, reading a numeric value as a float, formatting a Vector3 as a command argument, and waiting until a condition holds. The copies have already drifted apart. These helpers should live in one shared place so every test uses the same behaviour.

This file has its own static `F (Play, string)`, which turns `play.Get (path)` into a float with `Convert.ToSingle` under the invariant culture. MatchTests has an identical `F`. It also has a `V` for Vector3 formatting and a `KickedOff`, and the same two are repeated in AITests. The controls tests have their own `WaitUntil`, which steps every 1/60 s, while the MatchTests version steps every 0.25 s. AITests' `KickedOff` asserts that the game reached Gameplay, and MatchTests' version does not. I'm moving all of these onto `Play`. `F`, `V` and `KickedOff` become public statics there, and `WaitUntil` becomes an instance method with an optional step that defaults to 0.25.

I import the statics with `using static Kickmen.Tests.Play`. That way the existing `F (play, ...)` call sites here keep working without edits, and I don't have to thread the helper through each class. For this file, that means deleting the local `F` and adding the import. The local `S` helper stays, because it is not duplicated here. The frame-by-frame callers now pass `1f / 60` explicitly. `KickedOff` now always asserts Gameplay, so the MatchTests and controls tests must still reach that state after their 12-second wait. The existing tests already pin down the behaviour, so they should pass unchanged.